The defect report history poller, and the dozer push cycle one beside it, pick the wrong time mode for incremental polling. The "only fetch what changed since the last modification" path runs only in Offline mode. It should run while the client follows the present, which is when new and edited records keep arriving.

Separately, in these server poll controllers the short type names should refer to the module's own defect report entities, not the data-access transfer objects. Client code should work with the entity types directly, and the transfer types should be clearly marked where they cross the boundary.

Today DefectReportHistoryPollController derives from TimeDataPollControllerBase2<DefectReport, Data.DefectReport>. The unqualified DefectReport is the transfer object delivered by GetDefectReportHistoryCompleted, and Data.DefectReport is the translated entity held in ServerRoot. Every override follows that pattern. RegisterGetListCompletedEvent takes a handler over the transfer type. ToEntity turns a transfer object into a Data.DefectReport through Data.DefectReportTranslator. UpdateEntities, IsInTimeSpan, GetEntities, RemoveEntities and ClearEntities all work on Data.DefectReport. The controller also keeps _lastModified. LoadCache resets it to null, and UpdateLastModifiedTime raises it to the newest UtcLastModified seen, comparing against DateTime.MinValue when it is still null.

The behavioural problem is in the request method. It branches on _root.TimeMode == TimeMode.Offline, and inside that branch it checks !_lastModified.HasValue. That is the incremental path, which is only useful when the data is live and keeps changing. Tying it to Offline looks inverted, so I am switching the condition to TimeMode.Present. I am not touching the five-minute interval or the rest of the request logic. The DozerPushCycle history controller has the same check, so it gets the same fix. The new events timeline summary view model also subscribes to Root's TimeModeChanged and ReplayTimeChanged, so the meaning of these modes needs to be right.

The type changes are a rename at the boundary. In this namespace the short names DefectReport, DozerPushCycle and ParameterValue should now mean the module's entities. The data-access types get written out in full as valtaZo.PAMS.DataAccess.DefectReport and so on. So the generic arguments of the base class swap places in spelling but not in meaning: the first is still the transfer type and the second is still the entity. I could have added a using alias for the DataAccess types instead. But spelling them out in the few places they occur makes it plain which side of the translation each signature is on. The translator is still reached as Data.DefectReportTranslator, and that stays as it is.

I have to apply this consistently in the related controllers: DozerPushCycleHistoryPollController, LiveDefectReportsPollController and LiveParametersPollController. All of them override members typed on one side or the other, and a mismatched generic argument would make an override stop matching. Whether the entity types really live where the short names now resolve, and whether ServerRoot's collections and methods such as UpdateDefectReports and LiveDefectReports are typed to match, still needs a look across the project. The cache service's TryLoad also takes the entity collection and should be checked.

On edge cases, LoadCache clears _lastModified. So after a cache reload in Present mode the next poll takes the branch where there is no last-modified value yet, and later polls should narrow down by modification time. IsInTimeSpan stays a half-open interval on UtcStart, with the start included and the end excluded, so a report starting exactly at the window end belongs to the next window. Entities whose UtcLastModified is not newer than _lastModified leave it unchanged.

A test should pin down the mode behaviour. With TimeMode.Present and entities already loaded, a poll should use the incremental path keyed on the maximum UtcLastModified. After LoadCache it should fall back to the path for a null _lastModified. In a mode other than Present the incremental branch must not be taken. A compile-level check that the overrides line up with the base class's type parameters covers the renaming. A round trip through ToEntity should show the translated entity reaching UpdateEntities unchanged.